Several API object classes hand back attribute lists containing null entries, which breaks CSV parsing and GetList filters for those objects. Every class's attribute list should hold all of its declared attributes, regardless of where in the file they are declared.

Right now `columns` is a static readonly array built by a field initializer that sits above the attribute fields it lists. C# runs static field initializers in textual order. So when the array is built, attributes declared further down, such as `gActivateSettings` in DrScReplicationRestorePoint, are still null. Those nulls are copied into the list, and GetList filter checks and CSV parsing then trip over them.

I could move each `columns` declaration below its attributes. That stays correct only while nobody reorders the file, and the doc comments here invite people to add attributes. Instead I'll build the array inside a static constructor, which runs after every field initializer in the class. Declaration order then stops mattering. The same pattern appears in the other attribute-list classes, so they need the same treatment.

A test should walk the assembly with reflection. It should instantiate each concrete IDraneVioApiObject that has a parameterless constructor and assert that GetAttributeList contains no null entries. It should tolerate a null list.